In the payroll 1.1 XLSX report's body writer, the local counter that tracks which column the next cell goes into is named `filaParcial`, meaning "partial row". The comment above it even has to warn that it is really a column index "despite its name". Anyone reading or changing the cell-writing sequence has to translate the name in their head, and that invites row/column mix-ups in a method full of both. Please give the counter a name that says it is a column. The generated spreadsheet must stay exactly the same.

`createBody` keeps three counters. `row` starts at 2 because row 1 holds the headers. `col` is the running number printed in the N° column. `filaParcial` starts at 1, is reset to 1 at the top of each receipt, and is incremented after every cell write. It is also threaded through `bodyPercepciones`, `bodyHorasExtras`, `bodyDeducciones` and `bodyIncapacidad`, each of which takes the next free column and returns the one after its last cell. Every use passes it as the column argument to the `_workbookManager` setters, never as a row. So "fila" is simply wrong, and the comment has to apologise for it.

The fix is a rename to `columnaParcial`. That keeps the Spanish naming used in the rest of the method and says exactly what the variable holds. I considered reusing `col`, but that already means the sequential row number, oddly enough. Renaming it too would widen the change and make it harder to review, so I'm leaving `col` alone. I'm also not folding the long run of set-then-increment pairs into a helper. That would be a structural change and deserves its own review; this one should be purely mechanical.

The rename has to cover every occurrence in the method:
- the declaration alongside `row` and `col`;
- the per-receipt reset;
- every cell write and its increment, from the N° cell through the Nomina11 fields;
- the four assignments from the body helpers;
- both branches of the NETO cell, and the final increment.

Missing even one would leave an undeclared identifier, so the compiler catches any miss. The comment above the declaration should also drop the "despite its name" caveat and just say it is the column index within the current row. The other comments in the loop, about background colour, status colouring, FechaPago using the numeric writer, and the chaining contract, stay as they are.

The body helpers take the column as a parameter. Their own parameter names may carry the same misleading wording. That is worth a look, but this change only touches the local in `createBody`. Since the rename changes neither values nor order, the null-`Nomina11` path, which writes zeros to keep column positions, behaves exactly as before.

No behaviour changes, so a test should pin down that the generated workbook is identical. A good check is to build a report from a fixed set of receipts, including one with a null `Nomina11`, both before and after. Then compare that, for each data row, the N° cell is in column 1, the UUID is in column 2, and the NETO cell is in the column right after the last incapacidad column with its blue fill. If a golden-file comparison of cell values and positions already exists, passing it unchanged is enough.